Once a beacon has taken over the guide, the GPS display does not reliably come back after that beacon goes away. When beacons have been missing for the expected number of empty ranging passes, the next GPS fix inside a display's radius should show that display again.

The existing test covers only the start of a walk with no beacons: the GPS display whose radius holds the user becomes the content ("Lighthouse view" with Video_360 detail). Nothing checks what happens after a beacon has taken over and then drops out. That fall-back depends on how many empty passes count as "gone". In the Plugin.Beacon enum, MonitoredRegionCount currently has its own value of 3. I will make it equal RangingError, which is 2. It is probably read as that threshold, or compared against ranging status somewhere, so I still need to check its uses.

I will extend the existing test instead of adding a new one, because the setup is the same walk. It ranges beacon 2 at -60 and asserts "Harbour film". It then clears BeaconsInRange and waits 12000 ms so the empty passes run out. Finally it sets a fresh location at 59.9105, 10.7262 and asserts that "Lighthouse view" returns. The test should pin down that the GPS fix, not only the beacon loss, brings the display back.